Several test classes each keep their own helper for "wait until the screen shows these words and no longer shows that one." ConnectionTests has a polling copy of its own, and StationTests has a differently built one that loops over ShowUntil. The copies drift apart. The StationTests version can return a screen that still holds the removed word once its time runs out, and ConnectionTests' timeout message lacks the full output that ShowUntil gives. The game driver should offer one "show until, without" wait that every test uses, with the same timeout and failure report everywhere.

ConnectionTests now carries a static ShowWithout(Game, seconds, gone, words). It polls with "show", sleeps 700 ms, slices Output from a mark, and returns once every word is present and no gone word is. Otherwise it throws a TimeoutException with the last screen. That loop is nearly a copy of Game.ShowUntil, plus the gone check and minus the trailing full output in the exception. StationTests has a different ShowWithout that calls ShowUntil(15, words) repeatedly until the gone word vanishes or 15 seconds pass. When time runs out it just returns the screen that still contains the gone word, so a test can pass on a screen it meant to reject. The word-waiting logic therefore lives in three places with slightly different rules.

I want the loop to live once on Game. I'll add ShowWithout(int seconds, string[] gone, params string[] words) there with the ShowUntil body, and add the extra condition that no gone word appears. ShowUntil then becomes ShowWithout with an empty gone array, so both share one timeout path. The exception text mentions " without ..." only when gone is non-empty, which keeps ShowUntil's message as it was. Both kinds of wait keep the full output dump. I could instead give ShowUntil an optional gone parameter, but params already occupies the tail of its signature. A separate method with gone placed before the words reads more clearly at the call sites.

ConnectionTests then drops its private helper and calls game.ShowWithout at each site, with the same seconds and words as before. StationTests keeps its two-argument wrapper so its call sites stay untouched, but the wrapper now forwards to game.ShowWithout(15, new[] { gone }, words). It now throws on timeout instead of returning a stale screen. That is stricter, and tests that were silently passing there could start failing for real. In the same sweep, the repeated faction/name-picker login in the Flight, Map, Shop and Station tests collapses into a shared Pilots.Fly, which I expect lives in a new shared test helper. SectorsServer moves onto a LocalServer base on the test side. Both reductions are of the same kind.

Edge cases: an empty gone array must make the `!gone.Any(...)` check trivially true so ShowUntil behaves as it did. The method-group `screen.Contains` has to resolve to the string overload, as it already did in ConnectionTests. To check the change I'll rerun the connection tests, namely the retry-after-close and pause/logout-cancel flows. The station tests are the ones most likely to expose a gone word that used to linger unnoticed.